Two date and text problems need fixing. Long words with no spaces lose a character at every point where the text wrapper forces a line break. A zero or empty file time shows as a date in December 1600 instead of as no date when the machine is west of UTC. Converting the "no date" value back into a file time fails instead of giving zero. Dates and wrapped text must come out exactly as stored.

In the wrapping loop, when there is no whitespace since `start`, the code writes `currentLine.Substring(start, i - start)` and sets `lastWhiteSpace = i`. The next line probably begins one past `lastWhiteSpace`, as it does after a real space. That means the character at `i` is skipped even though it was never written. Setting `lastWhiteSpace = i - 1` makes the next line start at `i`. I still need to check how `start` is advanced afterwards to confirm this. A test should wrap one long run of letters with no spaces and check that joining the output lines gives back the input.

`ParseFileTime(UInt64)` uses `DateTime.FromFileTime`, which gives local time. In a zone behind UTC, a zero FILETIME lands on the last day of 1600, so `Year == 1601` misses it. Using `<= 1601` catches both cases. The reverse overload currently maps year 1600 to `DateTime.MinValue` and then calls `ToFileTime`. That call probably throws for any date before 1601, and `MinValue` itself never matched year 1600 in the first place. Returning 0 for anything up to year 1600 makes `MinValue` map to 0 and avoids the exception. Tests should pin down that 0 becomes `MinValue` under a negative UTC offset and that `MinValue` becomes 0. The calendar control that centres on the selected date also needs to treat pre-1601 dates as "none".